The world-map tests each carry their own helpers for walking a party onto a tile and visiting a site. WorldSitesTests wraps Play.WalkOnto and Play.Visit with its own checked copies. SitesTests has its own Walk and Visit, built on slightly different terrain rules. The shared Play.WalkOnto only accepts a world object, so a test that needs to reach a bare tile, such as a treasure-hunt stage's end point, cannot use it. The tests should share one way to walk onto any tile and visit any site, with the private copies gone.

Today Play.WalkOnto takes a WorldObject. It picks a free neighbour of the site's position whose terrain value is above 0 and below 7 and holds no object. It moves the party there with World.MoveTo, sets the view, and routes onto the site. Play.Visit walks onto the site, clicks the tile and runs a frame. WorldSitesTests layers its own WalkOnto and Visit on top of these, only to assert that the party ends on the site. SitesTests has a separate Walk(Point) and Visit. Its Walk ends the turn when movement points are below 6, and it orders neighbours to avoid terrain 0 instead of excluding it. So the suite has three near-identical walking helpers that differ in small ways.

The duplication exists because the shared helper needs an object. SitesTests has to walk to stage.End of each treasure-hunt stage, and that is a bare Point. I'll change Play.WalkOnto to take a Point plus an optional WorldParty. Visit will then pass site.Position. The alternative would be to keep an object overload and add a point overload. I don't want that, because it leaves two entry points that do the same thing. A single Point signature is the smaller surface, and callers that hold a site just pass its Position.

The rest is mechanical. WorldSitesTests drops both private helpers. It calls Play.Visit for the cottage, cave and goblins, the goblins case with its explicit party. The treasure chest and crystal heap use Play.WalkOnto with their positions. MainQuestTests' local Visit passes site.Position with parties[0]. SitesTests drops Walk and Visit and calls Play.Visit. I'll also check any other callers of the old object signature, since they won't compile otherwise.

One edge case is the movement-point check in SitesTests.Walk, which the shared helper doesn't have. For the treasure-hunt loop I'll call Play.EndTurn before each Play.WalkOnto, so the party has a fresh turn's movement for every stage. Another is the terrain filter. The shared helper insists on terrain above 0 and below 7, while the old Walk only preferred non-zero terrain. If a stage end or site has no such neighbour, First will throw, so these tests need to place sites where a walkable neighbour exists. I also lose the explicit position assertion from the WorldSitesTests wrapper. Any arrival failure should still surface through the later Player.Find and resource assertions, and I could move a position check into Play.WalkOnto if one is wanted.

The tests should still show that the cottage quest, cave, chest, crystal heap, goblins encounter, inn, store, trainer and thieves' guild behave exactly as before. The treasure hunt in particular must still complete, with the "You found the treasure!" message, when each stage end is reached through the shared point-based walk.